There is currently no way to get a full picture of a level's layout. The screen only ever shows the part around Keen. I want a cheat mode, set through Cheats.MapDumpMode. With it on, starting a level writes the whole tile map, one pixel per pixel, to a PNG named after the level in the working directory. It would be useful for checking levels and for documentation.

When a level starts, the gameplay view sets up the fuses and regenerates the SolidityMap. After that it decides whether to record a demo. The tile layers are drawn only through the normal camera path, so nothing ever renders the whole map at once. The obvious hook is right after SolidityMap.Regenerate. The level is fully built by then, but no demo recording or playback has begun. I considered reusing the camera and panning across the level. Rendering once into a RenderTarget2D sized Level.Width × Level.Height × Tileset.TileSize is much simpler. I'll ask each TilemapRenderEntity among RootEntity's children to render with the target's bounds as the view rectangle, so layer order follows their order under RootEntity. I need to check that the renderer clips to that rectangle as I expect. I'll use PointClamp so pixels stay crisp, clear to transparent, and switch the render target back to null before saving.

One edge case is that the file name comes straight from Level.Name. It is probably a plain title like "Pebble Path", but characters that are invalid in a path would make File.Create throw. Sprites and Keen are deliberately left out, since only the tile layers belong in the picture. The test should start level 1 with the mode off and check that no "Pebble Path.png" appears. Then it turns the mode on, loads the PNG and checks that its size is width×16 by height×16. It must reset the flag and delete the file afterwards.